Our WMI association model classes declare reference properties such as Collection and Stats as short. WMI reference values are object paths, which are text, so these properties cannot hold them. They should hold the referenced object's path, and stay empty until they are set.

This association class links a CIM_CollectionOfMSEs to a CIM_StatisticalInformation. The CIMTYPE qualifier on each end says "ref:". Even so, the backing fields and the Collection and Stats properties are typed short. A WMI reference value is an object path string, so a short can neither receive nor expose it. The doc comment also says both ends are 0 until set, which describes this wrong numeric default.

I am switching the fields and properties to string. The qualifiers stay as they are, and I am updating the comment to say "null until set". Keeping a number and translating it somewhere else would add nothing, because the path itself is the identity of the referenced object. The same short-typed pattern appears in the sibling association classes: CIMCollectedMSEs, CIMStatistics, CIMErrorCountersForDevice, the Win32_NamedJobObject ones, the collection/setting pairs and CollectionInCollection. They should all change together so the model stays consistent. The mapping code that fills these properties probably needs a check to confirm it assigns strings. A test should map an association instance and check that each reference property holds the full object path, and that it is null when unset.